The properties of this DDD (V010) attachment, which covers the foreign tax deduction periods, carry format hints that don't match the format vocabulary the rest of the forms are moving to. Amount columns 2, 3 and 4 and the column 4 total are tagged with a loose "numerical" kind. The period start and end are tagged as plain dates, which doesn't say that no time of day belongs there. I want these fields to state their real meaning: decimal amounts, and dates without a time. The required flag on the periods must stay. Then display, validation and documentation treat them like their counterparts in the other DDD and DDPO forms.

Each property here is tagged with a Format attribute, and that attribute selects a FormatTypeEnum member. Today E30Sum, E10, E20 and E30 use FormatTypeEnum.Numerical. PeriodStart and PeriodEnd use FormatTypeEnum.Date with Required = true. The same kind of value is described by several names across the forms. Sibling classes use Numerical, Number, Numeric, Decimal2, Money, Text, Percentage and Date. So whatever reads these attributes to render, validate or document a field gets a mixed set of kinds for what are really the same few formats.

The need is to settle on one meaning per kind. Every one of these amounts is a decimal? holding a money figure for a deduction or a tax increase, so Decimal describes it. The periods are DateTime? values, but only the calendar day matters. DateWithoutTime says so, where a bare Date leaves the time component open. The sibling DDD and DDPO classes are being aligned in the same pass: Text becomes String, Money becomes Currency, Percentage becomes PositivePercent, and the various numeric names become Decimal. This file should follow the same mapping so the forms agree. I could keep the old names as aliases in the enum, but then the duplicate meanings stay, and consumers of the attributes have to keep treating them as the same. Retagging the properties is cleaner.

I am only changing the format kind. The Required flag on both period fields has to survive, and the Caption and XmlElement order attributes stay exactly as they are, so XML output and column captions don't move. The getters and setters of these properties stay unchanged too. Whether any renderer or validator still switches on the old member names needs a look, because a leftover case would silently stop matching. The same goes for any other versions of these forms that the other files don't cover.

A test should read the Format attribute on each of these six properties by reflection. It should assert Decimal for E30Sum, E10, E20 and E30, and DateWithoutTime with Required set for PeriodStart and PeriodEnd. A rendering or serialisation check should confirm that a period value carrying a time of day comes out as the date alone, and that amounts still show as decimals.